The shape renderers in minoTec.Render have drifted apart. Each one spells the fill-type cases differently: NoneFill versus NoFill, SolidColorFill versus SimpleColor versus SolidFill, ImageFill versus PictureFill, CurrentImageFill versus FillWithCurrentImage. The callout box, leader line, cloud and oval shapes need to build again and agree with each other. Every shape should switch on the same consistent FillType names and set its type the same way, so adding or maintaining shapes stays predictable.

ShapeCalloutBoxRectLine assigns `_type = ShapeType.CalloutBoxRectLine` directly in both constructors. Its fill switch uses NoneFill, SolidColorFill, GradientFill, ImageFill and CurrentImageFill. The sibling shapes each use their own mix: the leader line uses NoFill, SimpleColor and FillWithCurrentImage, and the oval uses SolidFill and LinearGradientFill. The FillType enum is settling on None, Color, Gradient, Image and CurrentImage, so I rename the cases to those and keep each branch's behaviour unchanged.

A null brush still leaves the box unfilled. Image and current-image fills still go to FillImageContent and FillCurrentImageContent. The `_type` field now takes an int, so every constructor casts with `(int)ShapeType.X`. The alternative of retyping the field to the enum would touch every consumer, so I cast instead. The leader line, cloud and oval get the same treatment. The oval's enum member becomes Oval instead of ShapeOval. The leader line's default direction becomes PointingDirection.Unknown, and the cloud's effect refresh passes ShapeSettingsType.All.

GetBasePointPhysicalPosition gets a small extra change. The arithmetic on the box's side offsets probably yields doubles, so x and y become double and are narrowed to float only when the PointF is built. Other shapes and any serialization that stores FillType by name still need a look. A test should render a callout box with each fill type, confirm the None case draws no fill, and confirm the base point lands on the expected side.